On the pull-feed edit page, typing a non-numeric value into one of the numeric settings boxes and pressing Save silently discards everything and jumps back to the feed list. The user should instead be told the settings weren't saved, and should stay on the page with their edits intact so they can fix the value.

Today saveButton_Click runs each text box through int.Parse. A bad value throws FormatException, and the empty catch swallows it, so nothing is saved. Control then falls through to the redirect to the list, because the redirect happens either way. The user loses their edits and gets no sign that the save failed.

The smallest fix is inside that catch. I set StatusLiteral.Text to a short message asking for whole numbers in the numeric fields, then return before the redirect. Postback keeps the text box values, so the edits survive. I prefer this to checking each field up front: the parse already happens in one try block, and this keeps a single failure path. The message doesn't name which field failed, which is an acceptable limit for now. The doc comment needs updating to match. A test should confirm that a non-numeric entry leaves the page in place with the status text set and nothing stored, and that valid input still redirects.